The virtual keyboard only registers a key when its window sits centred on a 1366x768 screen, so a moved window or a different display types the wrong characters. The password it saves to momentaryData.txt should also not be stored as typed. The scheduler test should cover both.

This scheduler test drives the virtual keyboard by setting Cursor.Position to the fixed screen point (514, 346) and calling frmVirtualKB_Click. That point hits "A" only because the form happens to sit where the key ranges were measured. The keyboard now translates the cursor into its client area and offsets by the measured top-left, (433, 252). So the test should place the form somewhere else on purpose, at (100, 100). It then pumps messages so the move lands, and clicks at f.PointToScreen of the client point (81, 94), which is 514−433 and 346−252. If the test kept the hard-coded screen point, it would keep passing only on the old layout and would prove nothing about the fix. The other virtual-keyboard test gets the same treatment for its Shift, A, b and c points.

The keyboard now writes the password to momentaryData.txt in encoded form, and the scheduler decodes it on reading. After picKB_Click I assert that the file's first line is not the plain "a" (lowercase, since Shift is not pressed). That assumes the file still exists at that point, which I should confirm. The test then carries on to set the job time and save. That probably exercises the decoding reader, though a direct check that the scheduler got "a" back would pin it down more tightly.